The test helpers for simulating user input are spread across test classes, and each class drives controls in its own way. StartTests clicks the update button through NativeWindow's private window procedure, while GridTests sends messages the way X11 delivers them. The wanted outcome is one shared, consistent way for any program test to click, press keys and type. Tests should then exercise controls the same way, with exceptions reaching ThreadException as they would in a real run.

StartTests has a private ClickThroughMessageLoop. It reflects NativeWindow's non-public static WndProc, finds the internal Msg enum, and invokes WndProc twice on the control's handle: &H201, then &H202, at the control's centre. GridTests has its own private Send, which calls XplatUI.SendMessage through reflection and then pumps. It also has a Click that sends the same pair of messages at &H50005, and a Keys helper that sends &H100 and &H102 messages inline. I am moving Send and Click from GridTests into the ProgramTest base class as Protected Shared. Next to them I am adding PressKey, which sends &H100, and TypeKeys, which sends one &H102 per character. GridTests.Keys then becomes a call to each. StartTests drops its WndProc-based helper and calls the inherited Click on bCupdate. That gives both suites a single message path, the one documented as sending exceptions to ThreadException, and it pumps after every message.

One edge case to watch is the click position. The shared Click always clicks at (5,5), not at the centre, which is probably fine for a button. I still need to check that bCupdate's handler fires that way, and that the invalid table fee raises its error before the next Scalar read. The config test should still show that conname is not saved after the bad input, and that the second update succeeds. The grid tests should behave as before.